Lambda and parameter names like `obj` appear all over the data service, including in the mobile viewer-model setup, and they hide what each value is. I'd like these generic names replaced with names that say what the value holds, so the code reads more clearly. Behaviour must not change.

In the mobile code that builds the viewer model, the default global driver group is found by calling `FirstOrDefault(obj => obj.Id == Constants.DefaultGlobalGroupId)` on `viewerModel.GlobalDriverGroups`, and its `Name` is read with the null-conditional operator. The generic `obj` tells the reader nothing, even though the collection holds `GlobalDriverGroup` items. I am renaming the lambda parameter to `group`. This matches the same cleanup elsewhere: `SaveObject` now takes `insightObject`, and the session-data lambdas use `data`.

This is a rename only. The predicate, the constant comparison and the `?.Name` fallback to null all stay the same, so a missing default group still gives null. `group` is a contextual keyword in C#, but it is reserved only inside query expressions, so it is legal as a lambda parameter here. No new test is needed. The existing tests that cover viewer-model construction and the default driver group should still pass unchanged, and nothing outside the lambda can reference the old name.